The column definitions used for building typed database queries cover only SampleResults, SampleResultSets and DeviceTaskMethodicPositions. Queries now have to reach sample orders, methodics and their status, methodic compatibilities, analysis templates and the device model they belong to, biomaterials, and the link between methodics and biomaterials. There is no typed way to name those columns. Callers would have to fall back to hand-written column strings scattered through query code. The wanted outcome is typed column access for those tables, with names that match the real schema, reachable the same way as the existing definitions.

Today the definitions class exposes three properties: SampleResultsDef, SampleResultSetsDef and DeviceTaskMethodicPositionsDef. Each returns a small definition object whose getters build a DatabaseColumn from a table name and a column name. Those three build their names from static helper classes: SampleResultsTable.TableName and IdOrderColumn, SampleResultSetsTable.TableName and IdResultColumn, and DeviceTaskMethodicPositionsTable.TableName and IdSampleColumn. Nothing covers the tables the new query work needs. That work is probably selecting methodics by compatibility, status, the analysis template's DeviceModelName and biomaterial, and linking sample orders to samples.

I want the new tables reachable through the same pattern, so I'm adding a definition property for each: sample orders, methodics, methodic compatibilities, analisys templates, biomaterials and methodic biomaterials. Each definition holds only the columns the joins and filters need. That means IdSample on SampleOrders, IdCompatibility and Status on Methodics, Id and IdAnalisysTemplate on MethodicCompatibilities, Id and DeviceModelName on AnalisysTemplates, Id on Biomaterials, and IdBiomaterial on MethodicBiomaterials. I'm not adding every column up front. Anything later can be added when a query actually uses it.

The helper classes suggest another route: add TableName and column constants for every table and reference them. They are uneven, though. MethodicCompatibilitiesTable holds qualified names such as "MethodicCompatibilities.Id", and MethodicBiomaterialsTable has only IdMethodicColumn. Reusing them would mean reshaping them, or mixing qualified and bare names. Those static classes are probably also being reworked alongside the entity changes, and this file shouldn't depend on that. So I'm writing the table and column names as plain strings here, and I'm switching the three existing definitions to literals too. The file then has one consistent style and no coupling to those constants.

The cost of literals is that a typo fails only at query time. The strings must match the entities' Table attributes exactly: "Methodics", "MethodicCompatibilities", "SampleOrders" and so on. The odd spelling "Analisys" must be kept, because the property IdAnalisysTemplate on MethodicCompatibility uses it. The column names must also match the entity property names, such as IdCompatibility, Status and IdBiomaterial. Each getter returns a fresh instance, as the existing ones do, so nothing is shared or cached.

A test should check each definition's table name and column name against the expected strings. That especially includes the three rewritten ones, SampleResults.IdOrder, SampleResultSets.IdResult and DeviceTaskMethodicPositions.IdSample, so their values stay exactly what the old constants produced. I still need to check those constants' actual values before relying on that. Where practical, the test should also compare the table strings with the Table attribute on the matching entity class, so a later rename can't drift silently. The callers that build these joins still need a look, to confirm they reach the columns through these definitions and not through raw strings.